The updater form carries a field with a garbled name, Updat1AppExe, and a throwaway local that only copies updater.UpdaterUrl before it is used once. Both make the update-check code harder to read. I want these cleaned up with no change in behaviour.

In FrmUpdate the private string field Updat1AppExe holds the name of the updater executable. It is set to "rv1000.exe" once an available update is found. The name looks like a typo, and it breaks from the lowerCamel style of the other fields, availableUpdate and isRun, so I am renaming it updateAppExe. In the update check, the local string s only copies updater.UpdaterUrl so it can be passed to CheckForUpdate. I will pass the property directly instead. The value is the same, because UpdaterUrl is not reassigned until after the call, when it is pointed at the upgrade executable.

The renamed field may be read elsewhere in this class, probably where the downloaded program is launched. Every reference needs renaming, or the build will fail. I should search the file for the old name. There is no new logic to test, so a clean compile and an unchanged update flow are the checks.